The response classes in the PELMEDEX.ICWS namespaces refer to framework types by unqualified `System.` paths, for example `System.Net.HttpStatusCode`, `System.Action` and `System.Threading.CancellationToken`. Inside a namespace like `PELMEDEX.ICWS.Security`, a nested namespace or type called `System` anywhere under `PELMEDEX` or `PELMEDEX.ICWS` would capture those references. The build would then fail, or the code would bind to the wrong type. These references should always resolve to the framework's `System` namespace, whatever is later added to the project or pulled in by consumers. The public signatures and behaviour of the response handlers must stay exactly the same.

Right now the Security response class compares `StatusCode` against `System.Net.HttpStatusCode` members in each `PerformIfResponseIs...` method. It uses the same spelling in the parameter of `IsSuccessStatusCode`, in the `Action<...>` parameters of `PerformOnSuccessResponse`, `PerformOnFailureResponse` and `PerformDefault`, and in the type of the public `StatusCode` property. All of these are written as `System.Net...` from inside `namespace PELMEDEX.ICWS.Security`. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. So a `PELMEDEX.ICWS.Security.System`, `PELMEDEX.ICWS.System` or `PELMEDEX.System` would be found before the root `System`. Today this probably works only because no such name exists. Code that looks generated should not depend on that.

The obvious fix is `global::System...` on every such reference. Two alternatives come to mind. I could add `using System.Net;` and write `HttpStatusCode` bare, but that moves the lookup problem into the using directive and can clash with other type names. I could also add an alias, but that adds a new name for readers to learn. The `global::` qualifier is explicit and local, and it matches what the sibling Connection files get in the same pass. Those files also qualify `System.Action` and `System.Threading.CancellationToken.None`. Keeping one style across all the response classes matters more to me than brevity.

I want every comparison to stay the same. The individual handlers test `StatusCode != ...NoContent`, `BadRequest`, `Unauthorized`, `Gone` and `InternalServerError` and return early on a mismatch. `PerformDefault` returns early for exactly those five codes. The comment above that check says the list must match the codes that have their own `PerformIfResponseIs` method, so I need to keep the five in step and only change how they are spelled. `IsSuccessStatusCode` keeps its integer cast and range check, and I leave its body alone. Some spots here write `Action<...>` without a qualifier instead of `System.Action`. I leave those as they are, because they already rely on the file's using directives and they are outside this rename.

The edge cases come down to binding. The `global::` type is the same type the old spelling reached, so the public signatures of `StatusCode`, `PerformOnSuccessResponse`, `PerformOnFailureResponse` and `PerformDefault` are unchanged in the compiled output. Callers need no changes, and binary compatibility holds. Enum member access through `global::` gives the same constant values. I also need to catch every occurrence. If I miss one `System.Net` in a file, that file still breaks the moment a shadowing namespace appears. I should search the whole project, including files not in this batch, for unqualified `System.` inside `PELMEDEX` namespaces. That probably includes the rest of the Connection files and possibly other Security files.

Beyond this file, the other response classes need the same treatment. That covers CreateUniqueAuthTokenResponses and the server info and version info responses, including the `CancellationToken.None` argument in their continuation setup. If these files come from a template, the template needs updating too. Otherwise the next regeneration will bring the bare form back. I still need to check where that template lives.

For testing, the check that matters is a compile-time one. A test project or fixture declares a namespace such as `PELMEDEX.ICWS.System` or `PELMEDEX.ICWS.Security.System`, containing a dummy `Net` type, and the build must still succeed. Runtime tests should confirm that behaviour did not move. Each `PerformIfResponseIs...` must fire only for its own code. `PerformDefault` must skip those five and fire for others such as OK. The success handler must fire for codes from 200 up to but not including 300, and the failure handler for everything else.